When a player opens the game on a second device, purchased characters arrive from the cloud save but the coin balance does not. The second device starts from its own local balance and ignores coins earned elsewhere. The cloud copy should carry the player's coins too, so every device shows the same balance and later saves build on the correct total.

The load path that reads the user data request restores achievements and other player state, but it never reads the currency entry, so CurrencyManager stays at whatever the device has locally. That explains the current test. The first device buys a character and quits. The second device then sees the character as bought and claims a daily reward. Back on the first device the test expects 1100 coins, and that holds only because the newer cloud copy wins wholesale there. A fresh device never picks up earlier earnings. The fix is to read ServerKeys.CurrencyKey in that same branch, next to the other restored data, and push it in through CurrencyManager.Instance.SetCurrencyAmount. It should do nothing when the key is missing, when the value does not parse as an int, or when the manager does not exist yet. I'd rather not write the prefs directly, so the manager keeps its own bookkeeping.

The test should pin down that coins flow in both directions. The first device claims the daily reward before buying the character. The second device then has to show "coins: 1100" on start. It claims again, and on return the first device has to show "coins: 1200". That proves the second device built on the restored balance instead of its own starting amount. I'm also renaming the test to mention coins.